When a handheld measurement arrives, the measurement collector form is built on the handheld's worker thread. A form lays out text, and that layout should not run on two threads at once. The collector form should be built on the parent window's thread, so that opening it from a handheld event is reliable.

Today, where the collector is opened, the code builds a HandheldMeasurementCollectorModel. It then news up FrmHandheldMeasurementCollector and calls SetTitle on whatever thread invoked it, which is probably the handheld's worker thread. Constructing a form lays out text. Other comments in this change note that Mono's drawing library can't do that on two threads at once, so building it off the UI thread risks clashing with the UI thread's own drawing.

I plan to wrap the construction and the SetTitle call in SynchronizedInvokeHelper.ExecuteOnCreateThread. I pass it parent cast as ISynchronizeInvoke, the pattern two of the other dialogs in this change use. Form becomes a local that starts null and is assigned inside the lambda. So the helper must run the lambda synchronously before returning, because ConfigureHandheldListener and the later code use form straight away. The cast can yield null if parent is not an ISynchronizeInvoke. I still need to check that the helper then runs the lambda inline rather than skipping it. A test should pin down that form is non-null and titled after the call when parent is a control, when it is null, and when the caller is on a background thread.